When the message list reloads from its first page, for example on refresh, rows already in the list are treated as duplicates and dropped, so the reloaded first page shows up incomplete or empty. Loading page 1 should always give the full page from the cache.

The loader pulls a page of 50 from MsgDetailCache.GetPagerData for the current user at ViewModel.PageIndex. Whenever PagerItems already holds rows, it filters out the incoming rows that equal ones already listed. That filter exists so messages prepended by the fetch don't appear twice while paging forward. It also runs when PageIndex is 1, though. On a reload, every first-page row probably matches something still sitting in PagerItems, so most or all of the page is discarded.

The fix is to apply the dedup only when PageIndex is not 1. Page 1 then passes through unfiltered, and later pages keep the existing behaviour. I'd rather gate on the page index than clear PagerItems beforehand, because what happens to the old list on a first-page load probably lives elsewhere and still needs a look, to be sure page 1 replaces the list rather than appending to it. A test should reload page 1 with the list already populated and expect all cached rows back. It should also check that page 2 still drops duplicates.